The registration photo page and the verification document page each have their own copy of the image-picking code and the 3 MB size check. They can drift apart, and the photo page's copy only duplicates the document page's limit. Both pages should use one picking routine and one size limit, so the rule is defined in a single place.

Right now RegVerificationDocPage and RegPhotosPage both define maxSizeOfFile as 3 * 1024 * 1000 and a private GetImage. Each GetImage only picks when MediaPicker reports capture support. It reads the file's bytes, shows a "File too big" alert if the length exceeds the limit, and returns null in that case. The two copies are nearly identical. One small difference is that the document page calls DisplayAlert without discarding the task, while the photo page uses `_ =`. Keeping both copies invites drift.

I plan to make the document page's GetImage internal static and have it take a Page for the alert. maxSizeOfFile becomes static, so the static method can read it. The photo page then drops its field and method and calls RegVerificationDocPage.GetImage(this). A shared helper class would be cleaner. Reusing the existing method keeps the change small, and the doc comment already states the limit there. The comparison stays strictly greater-than, so a file of exactly 3,072,000 bytes still passes. A test should check that on both pages, and that oversized files return null and show the alert on the calling page.